On a fresh save, the main-menu map selector treats maps whose status was never stored as if they were open: they get the unlocked look and offer "Select". Such maps should appear locked and not be selectable, so players cannot jump ahead.

Today `MapSelector` reads each map's `MapStatusStorage.MapStatus` and checks it only against `MapStatusEnum.Locked`. It uses `== Locked` to pick `lockedMaterial` and `!= Locked` to show and act on the "Select" button. A map that has never had a status written probably reads back as some default enum value other than `Locked`. It then fails the locked test and passes the selectable test. The existing test hides this because it explicitly stores `Locked` for map 2 before starting.

I could seed a default status for every map when a slot is created. That would touch save handling, and old saves would still slip through. It is simpler to treat anything at or below `Locked` as locked (`<=` for the material, `>` for the button). That relies on the unset value ordering below `Locked` in `MapStatusEnum`, which I still need to confirm.

For the test, I'll drop the manual seeding so a fresh save must show map 2 as locked. After the 60-frame wait, I'll also assert that `CameraFadeManager.Instance.Alpha` is back to 0, so the fade is known to have cleared.